Audio and video streams on a peer connection currently have their RTP engines built, keyed and started by the connection itself, while the streams also set their negotiated RTP parameters and start the engine on their own. Two owners for one engine makes start-up order fragile and spreads SRTP key and RTCP handling across classes. Each media stream should own its RTP engine, starting it when the connection reaches the connected state. The connection keeps ICE, DTLS and SCTP. The test knobs TestRoundTripTime, TestReceivedRtpBuffer and TestSendingRtpBuffer must still reach the engines, whether they are set before or after the connection connects.

Today the connection builds an Rtp.AudioTransport or Rtp.VideoTransport for every media stream in CreateAudioEngine and CreateVideoEngine. It also builds an Rtp.Listener for each one and keeps both in three dictionaries keyed by stream id. When a core transport is secured, SecureCoreTransport or ProcessDtlsTransportStateChange derives SRTP ProtectionParameters, either from the DTLS transport's selected profile or from the SDES keys in the descriptions, and passes them to CompleteCoreTransport. CompleteCoreTransport pushes them into the bundle transport and calls StartStreamEngine. That starts the listener, registers it on the bundle, sets the keys on the RTP transport, and starts the transport only if its Parameters are already set. The comment in StartRtpTransport admits the other half: the stream sets the negotiated parameters and starts its engine itself. So the engine has two owners, and whether start succeeds depends on which side gets there first.

I want the stream to be the single owner. When the connection reaches Connected, each audio and video stream creates and starts its RTP engine from its own transport's keys, and probably does this from base.ProcessStateChange. The connection then only has to secure transports. CompleteCoreTransport takes just the core transport, adds it to _SecuredCoreTransports, starts the SCTP association of any data stream it carries, and sets Connected once every transport is secured. SecureCoreTransport and ProcessDtlsTransportStateChange stop building key parameters. CreateDataEngine becomes CreateDataTransports, because SCTP is all that stays here.

I could have kept the dictionaries and only dropped the start logic. But then the connection would still build an engine that the stream also touches, and stopping on close and rewiring RTCP on mux would stay split. Removing the dictionaries, the listeners, GetRtcpIceTransport, and the RtcpTransport reassignment when RTCP is muxed is cleaner. Engines now start only after every transport is secured, so the mux decision is probably final by then. I still need to confirm the stream picks its RTCP ICE transport from CoreTransportRtcp, falling back to CoreTransportRtp the way the removed helper did. The close path no longer stops RTP transports or listeners, so the streams must stop their own engines on close. That needs a look.

The test settings are the awkward part. They used to be copied in when the engines were built here. Now engines appear only while streams are connected. So I keep the values in the existing fields, and a single helper walks _AudioStreams and _VideoStreams and copies all three onto any non-null RtpTransport. Each setter calls the helper, and so does an override of ProcessStateChange when the state is Connected. The override calls base first, so the streams have created their engines before the values are copied. Streams that have no engine yet are skipped, and they get the values when the connection connects.

Other edge cases follow from this. A setter called before connect only stores the value. A setter called after connect updates live engines under ConnectionLock. Data streams are unaffected apart from when SCTP starts. SDES keys are no longer set on the bundle transport here, so the stream side has to apply them from the descriptions. Connections without DTLS still go straight to CompleteCoreTransport.

Tests should pin down several things. Each audio and video stream must run exactly one RTP engine, started once after Connected. Test settings set before connect must reach the engines, and changes after connect must update them. Media must flow with DTLS-SRTP and with SDES, and with and without rtcp-mux. Closing the connection must stop every engine. Data channels must still open once their transport is secured.